Several fields on TransmitWorkflow have names that don't match how they are used. The UI's "dismiss warnings" and "dismiss errors" options are stored under names suggesting silent mode and debug logging. The two XYZ points cleared when the master site file is excluded carry vague origin/base names instead of naming the coordinates they hold. This makes the batch export code hard to follow and easy to misuse. The fields should be renamed to match their meaning, with behaviour kept the same.

Right now the export loop copies mainVM.DismissWarnings into TransmitWorkflow.IsSilentMode and mainVM.DismissErrors into TransmitWorkflow.IsDebugLogging, and resets both to false at the end. Reading either flag elsewhere, nobody would guess it means "auto-dismiss Revit warnings/errors". OriginPoint and BasePoint, which get nulled when the selected site file is dropped from the list, have the same problem. They are probably the project base point and the survey point. I'm renaming the declarations to DismissWarnings, DismissErrors, ProjectBasePoint and SurveyPoint, so the names mirror the view-model properties and the Revit concepts.

The other option would be to leave the fields alone and add comments. But these are public statics read across files, so only a rename fixes every call site. Every reference has to move with it: this export routine, the sibling transmit routine that does the same registration and reset, and whatever consumers read the points and flags, probably the failures processor. The compiler will catch any missed reference, since the old names disappear. While I'm in this file I'm also replacing the odd "null as T" locals with plain typed null declarations. That is purely cosmetic.

Behaviour must not change. The flags should still only be set when at least one dismiss option is on. They should still be reset to false after the run. Both points should still be nulled when the site file is removed from the batch. A test should confirm that a batch with dismissal enabled still suppresses dialogs, and that the flags are false again after it finishes.